DrawBorder draws Etched and ModalFrame borders from the surface's left edge (X = 0) instead of from the left edge of the supplied rectangle. When bounds.X is not zero, the border is misplaced and too wide. It should start at bounds.Left for any rectangle position.

DrawBorder builds four corner points. tr and br take their X from bounds.Right, but tl and bl hard-code X to 0. The comment above them says the Etched and ModalFrame cases use these points. So whenever a caller passes a rectangle offset from the origin, the left side of those borders lands at the surface's left edge. The right side stays correctly placed, so the frame stretches too wide. With bounds.X of zero the bug stays hidden, which is probably why it went unnoticed.

The fix is to take X from bounds.Left for tl and bl, matching how the right-hand corners already use bounds.Right and how the Y values use Top and Bottom. I also update the comment so it no longer describes the fixed-at-zero behaviour. I'm not shifting each case's drawing separately. Correcting the shared corner points fixes every case that uses them at once.

Other border styles in the switch may not go through these points; I should check them. A test should draw Etched and ModalFrame into a rectangle with a non-zero X and confirm the left edge is drawn at bounds.Left and nothing is drawn to its left. It should also confirm the output is unchanged when bounds.X is 0.